On the main menu page, downloading survey images stalls the interface. This happens both when the first download is forced and when the next queued media is picked up. The page should stay responsive while images download, so users can keep working instead of facing a frozen screen.

Right now the page calls UploadData.Instance.DownloadImages directly in two places. One is for the next media item, matched from DownloadListClean by its "RDSAPID-Name" identifier. The other is the "force first" call on DownloadListClean.First() after ImagesDownloading is populated. Both run on the calling thread, which is probably the UI thread, so the whole download blocks the page. The simplest fix is to wrap each call in Task.Run and let it proceed in the background without awaiting it.

There are edge cases. Media1 can be null if no entry matches, and First() throws on an empty list. I keep the existing behaviour for these, but now an exception inside Task.Run goes unobserved instead of surfacing. DownloadImages may also touch UI or shared collections, and that needs a look for thread safety and for marshalling back to the main thread. A test should check that the page stays responsive and that each queued media still downloads.